Several property setters in this data-layer class copy the stored value into a local `previousValue` before comparing it with the incoming value. Nothing else uses that local, and the setters read differently from the rest of the data layer. They should compare the stored value directly, matching the usual setter form, while keeping change notifications exactly as they are.

Today the setters for DescripcionCuenta, PlanPagoID, ExonIgv and MontoExonerado read the Link's Value into a typed local, `previousValue`, and compare that local with `value`. The same shape shows up in the caja-related class for CajaID, MonedaID, BancoID, TipoCambio and others. Other entities, like the one with TotalIngreso and TotalEgreso, already write `this._X.Value != value` inline. The local adds a declared type that has to be kept in step with the field by hand. For ExonIgv and MontoExonerado that type is a nullable, `System.Nullable<bool>` and `System.Nullable<decimal>`. Beyond that, the local adds nothing.

I'll fold the read into the condition rather than keep the local. Value is still read exactly once per comparison, so a lazy Link loads no more often than before. Lifted `!=` on the nullable types behaves the same whether it compares a local or the field directly, so a null-to-value or value-to-null set still counts as a change.

The body of each setter stays as it is: the Changing partial, SendPropertyChanging, the assignment and the Changed call. A test should pin down two cases. Setting an equal value, including null on the nullable properties, raises no PropertyChanging or PropertyChanged. Setting a different value raises each notification exactly once.